The drawing-tool overrides for adding a tool to a chart, returning its event markers, tearing it down and refreshing its layout go by opaque names such as yxhai, yqeea, yqeeb and yqeec, and the owner's x-axis is read through edvvj. Other tools use different names for the same hooks. Give these hooks and the axis readable names that are the same across every drawing tool, without changing what any tool does.

This tool overrides four hooks from its base class. The add hook calls the base, takes the x-axis from the owner through edvvj and the y-axis from cjunq, then builds the series. The marker hook returns the trend line's SeriesEventMarkers. The teardown hook disposes and nulls each label and series and calls the base last. The layout hook wraps UpdateAppearance in ubdif. The names say nothing about their purpose. Some sibling tools already use AddToView, RemoveFromView and ReDraw for the same hooks, so a reader has to work out that they match. I am settling on _addTo, GetEventMarkers, _dispose and _updateLayout, and _xAxis for the owner's axis. The base declarations and the owner's member have to be renamed at the same time, or the overrides will not compile.

This is a rename only. The order inside each method stays the same: axes are assigned before CreateSeries, and base._dispose runs last. The internal callers, OnExtendLinesChanged and OnMagneticChanged, must now call _updateLayout. Comments in other tools that name the old hooks, such as "see yqeea", need updating too. I am leaving cjunq and ubdif as they are to keep the change small, although what they do is still unclear. Any other overrides or callers of the old names across the project still need a look. A test should check that creating, refreshing and disposing a tool behaves as before, including that a second dispose does nothing.